The attractions module's Dictionaries menu has no entry for attraction marks (brands), so users have no direct way to open the list of marks. They need to view and maintain marks the same way they already can for installation positions, origin factories and the other reference data.

The menu constructor fills _dictionariesMenu with one item per reference book, and each item has a small click handler that creates the matching data form with Owner = this and calls Execute(DataFormExecuteType.Normal, null). Marks have no item even though an AttractionMarkDataWinForm exists. I add a "Марки аттракционов" item between installation positions and origin factories and give it a Marks_Click handler that follows the same pattern. A generic dictionary launcher would be more abstract, but it would break the one-handler-per-item style the file already uses.

The marks view model shows marks grouped by AttractionMarkGroup. Opened from the menu with null parameters, a new mark would otherwise have no group. The view model now passes CurrentAttractionMarkGroup through EditFormProperties, and the mark editor probably reads it as properties[0] when creating a mark. I still need to check what happens when no group is selected. A test should confirm that the menu item opens the form, and that creating a mark puts it in the group selected in the list.